In the PostgreSQL service test, the comment before the final assertion claims more than the test verifies. It says a failed connection attempt takes no connection id, but the assertion only checks that the already open connection stays usable. The comment should match what is actually verified.

The test connects with the real password, expects "PostgreSQL" as the product, and then tries again with the password "falsch", expecting "password authentication failed". It then calls "kinder" on "v1" and asserts exactly one child. That assertion shows only that v1 still works after the failed attempt. Nothing checks which id the next successful connection would receive, so the claim that the failed attempt "takes no connection id" is not backed by this test. A reader could wrongly treat it as covered behaviour.

I could add an assertion for id allocation, for example connecting again and expecting "v2". That would widen the test's scope, though, and might depend on allocation details I have not checked. So I am only narrowing the comment to what the assertion proves: the open connection stays usable after the failed attempt. No code or assertions change, and the test's behaviour stays exactly the same.